Concurrent lookups of the same uncached account name can crash: two threads can miss the cache together, and the second one to store its result throws a duplicate-key exception. The same throw happens when the bulk load hits a name twice. Lookups should succeed in both cases.

Today the cache lookup takes a read lock, finds nothing, and releases that lock before it calls GetFromDictionaryNoLoad. That method computes the value and then calls dictionary.Add under the write lock. Two threads asking for the same missing name can both get past the read check, so the second Add throws on the existing key. In the bulk path, m_itemsNamesDictionary.Add also throws if cleanItems holds the same ntAccountName twice. I switch both to indexer assignment. The later writer then overwrites the earlier one, and a name and its SID should resolve the same way each time, so the stored value should be the same either way.

A double-checked lookup under the write lock or an upgradeable lock would avoid the repeated resolution. But that needs more change, and a duplicate resolve is cheap. The comment explaining the race has to be updated to describe the overwrite instead of the throw. A test should run parallel lookups of one uncached name and assert that none of them throws and that all get the same value. It should also load a list that contains a repeated name.